The language loader in `LanguageSettings` is hard to read. Its `LoadLanguage` parameter is named as if it were a default. In fact it is an explicit override: the constructor passes `pLanguageOverride` into it. That name also clashes with the real fallback, `DEFAULT_LANGUAGE`. The working variable has a meaningless name. Readers can easily misjudge which value wins. The wanted outcome is names that state the intent, with language selection behaving exactly as it does today.

`LoadLanguage` picks a language in a fixed order, and the comment above the checks spells it out. First comes the value passed in, if `SupportedLanguages.IsLanguage` accepts it. Next comes the saved `PlayerPrefs` entry under `CURRENT_LANGUAGE_KEY`, if it is non-empty and `IsSupported`. Then comes the lowercased `Application.systemLanguage`, and finally `DEFAULT_LANGUAGE`. The result goes to `SetLanguage`, which per its comment writes the choice back to `PlayerPrefs`. The parameter is called `pDefaultLanguage`, yet it is the highest-priority input and the constructor feeds it `pLanguageOverride`. Calling it a default inverts its role and invites confusion with `DEFAULT_LANGUAGE`. The local `someLanguage` says nothing about what it holds.

I will rename the parameter to `pLanguageOverride`, matching the caller. I will rename the local to `chosenLanguage`, because it always holds the current candidate and ends as the selection. I am leaving the conditions alone, including the `IsLanguage` versus `IsSupported` distinction, the debug messages and the call order. That keeps this a pure rename that is easy to review. The same cleanup of vague locals is going into `NameIdSerializer`, where `num` and `temp` get descriptive names, as part of one readability pass.

Renaming a parameter can break any caller that uses C# named-argument syntax with the old name, so I still need to search the project for that. Positional callers are unaffected. A test should pin the fallback order: a valid override wins, then a stored supported preference, then the system language, then `DEFAULT_LANGUAGE`. It should also check that the chosen value is persisted, so it can confirm nothing changed.